The signing domain lookup returns null for messages that have some of the Sender, Reply-To and From headers but not the exact combinations it expects. An example is a message with Sender but no Reply-To. It should use Sender if present, otherwise Reply-To, otherwise From, whatever other headers exist.

Right now the method reads senderHeaderValue, replyToHeaderValue and fromHeaderValue. It only returns a domain for three exact patterns: all three present, only Reply-To and From present, or only From present. Every other combination falls through to null. That includes Sender with no Reply-To, Sender with no From, and Reply-To with no From. This contradicts the comment's own rule of "Sender if it exists, else Reply-to, else From". The non-short-circuiting & operators are harmless but add to the confusion.

I'll make each branch test only its own header and rely on the else-if order to get the precedence. Null comes back only when all three are missing. Tests should cover each header alone, Sender with From but no Reply-To, Reply-To without From, and all absent returning null. extractDomain's behaviour on odd values is unchanged. Callers that relied on the null probably still need a look.